The R64_ANKA_AVPA_PRM check windows no longer build against the OxyPlot version the project now references. In that version the axis, series and annotation types live in sub-namespaces, and the WPF FontWeights name collides with one that OxyPlot brings in. The plots in these windows have to compile and work exactly as before: axis titles and ranges, series titles, the level line and the crossing search over it. Measurement logic, timing and messaging must not change. Fixing the build should not change what the operator sees or what gets measured.

This window drives the generator through a step sequence and plots the AFC on oxypGraphAFC_check24. It reaches into the OxyPlot model directly. The setup code takes Axes[0] and Axes[1] as OxyPlot.Axis and sets their titles and ranges ("В", 0 to 10; "Гц", 0 to 1.2e6). The title code and the band code cast Series entries to OxyPlot.LineSeries and iterate them as OxyPlot.Series. The level line is read and written as OxyPlot.LineAnnotation. After the OxyPlot upgrade these flat names no longer resolve. The library now puts them in OxyPlot.Axes, OxyPlot.Series and OxyPlot.Annotations, so every one of these references fails to compile.

I'll fully qualify each use: OxyPlot.Axes.Axis, OxyPlot.Series.LineSeries, OxyPlot.Series.Series and OxyPlot.Annotations.LineAnnotation. I could add using directives for the sub-namespaces and use short names instead. But OxyPlot.Series is both a namespace and a type name inside it, so a bare "Series" would be confusing at best. Writing the names out in full also keeps this file consistent with the sibling check windows, which get the same treatment. ScreenPoint stays in the root OxyPlot namespace, so the crossing code that builds ScreenPoint values from Axes[1].ActualMinimum and ActualMaximum keeps its form. Annotations[0].Text is still set on the base annotation.

The second break is FontWeights. This file uses using OxyPlot, and the newer library has its own FontWeights, so the name becomes ambiguous next to System.Windows. The code that restores tb.FontWeight means the WPF weights. An alias, FontWeights = System.Windows.FontWeights, settles that in one line without touching each use. The sibling files that also import OxyPlot need the same alias.

While changing the using block, I'm dropping the Proc alias for proc_func_const.proc and calling proc directly. Those calls include UpdateDataFrameworkElement, ThreadSleep, GetBit, MakeUInt16 and MakeUInt32, CheckZero, ConvertVTodB, Crossing, DoubleTryParse and GetTimeMS. The bare name probably resolves through the proc_func_const import that the other check windows already carry. I still need to confirm that this file has that import, and that nothing else in scope is called proc. Otherwise every setter that refreshes a control, and every sleep, breaks. Elsewhere, a message tag moves from DrvRetHF64.Constants to proc_func_const.Constants. I'll look for other references the upgrade shifts the same way.

On edge cases, the casts are runtime casts. The oxyp control has to actually create OxyPlot.Series.LineSeries and OxyPlot.Annotations.LineAnnotation instances, or the foreach over Series and the Annotations[0] casts will throw. These sit inside try blocks, so a mismatch would likely fail quietly instead of crashing, which makes it easy to miss. The foreach keeps its current behaviour. It stops at the first series with points and a non-empty title, and otherwise ends on the last series. The casts assume every series is a LineSeries, as they do today.

Beyond a clean build, a test should check several things. The check24 graph shows the "В"/"Гц" axis titles and ranges. The active series title follows iNumGraph. The annotation Y and Text come out the same for a known curve in both the АЧХ (max - 3) and the min + 3 paths, with and without bType. The crossing search still returns the same points. It should also check that reset buttons get System.Windows font weights back, and that the Uizm, Fout, Uout, dTime and Start_Stop setters still refresh their controls through proc.